When code validation fails on the code-entry screen, the user sees no explanation under the field, and the loading spinner may stay on. A failed validation should stop the spinner and show a clear message under the entry. Clearing errors should hide it again.

This view model already has a ClearErrors method that sets IsValidateErrorMessageVisible to false. But the backing state for that flag and for the message text is missing, so there is nothing the page can bind to, and failure paths have no single place to report a problem. I'll add two properties: a bool for visibility and a string for the message. Both raise change notifications only when the value actually changes, and the string uses an ordinal comparison.

Failure handlers could set both properties themselves, but that scatters the logic. Instead I'll add a private ShowError(message) helper. It hides AppSpinner first so a failure never leaves the overlay stuck, stores the text, and sets visibility to true only for non-empty text, so an empty or null message leaves the label hidden. The validation failure paths probably need to call it, and the page needs bindings; both still need a look. A test should check that ShowError with text makes the message visible, that empty text keeps it hidden, and that ClearErrors hides it.